The migration that adds new non-nullable columns to Hotel_RoomFacilities fails to apply on SQL Server when the table already has rows. The datetime column's default is out of range, and every existing row would share one all-zero Guid. The migration should apply cleanly with sensible backfilled values.

This EF Core migration adds non-nullable columns to Hotel_RoomFacilities. One is a uniqueidentifier column whose default is a fixed all-zero Guid, so every existing row would get the same value. Another is Modified, a "datetime" column whose default is DateTime(1, 1, 1), which is DateTime.MinValue. SQL Server's datetime type can't represent year 1; its earliest value is 1753-01-01. So as soon as the default is applied to rows that already exist, the statement fails with an out-of-range error.

For the Modified column I'll move the default to 1753-01-01, the lowest value datetime accepts. I'm keeping the type as "datetime" rather than switching to datetime2, because a type change would need to line up with the model and snapshot. For the Guid column I'll use defaultValueSql "NEWID()" so each existing row gets a distinct value. A fixed literal can't do that.

The model snapshot and entity configuration probably still describe the old defaults and need a check. A test should apply the migration to a table that already has rows. It should confirm three things: the migration succeeds, each row has a unique Guid, and Modified equals 1753-01-01.